Tidy up the header-copying loop in the HTTP client's send path. It spells out the fully qualified generic collection type inline, which clutters the line and doesn't match the rest of the file. Behaviour must not change.

Right now the request-building code declares the message with a using declaration and loops over request.Headers. It falls back to an empty sequence of key/value pairs when the headers are null, and passes each one to TryAddWithoutValidation. The fallback writes out the full namespace of the pair type inline because the generic collections namespace isn't imported at the top of the file. That works, but it's noisy and breaks from the file's usual style of importing namespaces. I'd rather add the using directive than keep qualifying the type, so the loop reads cleanly and any later use of generic collections in this file benefits too.

I need to check that importing System.Collections.Generic causes no ambiguity with other types the file already pulls in. The null-header fallback, the value's ToString with its null check, and the content handling all stay as they are. This is a pure readability change, so no new test is needed. The existing tests for requests with null headers should still pass.